In Discover, a tap on the picture during play, where the start play button sat, is taken as a play tap. A later win can then restart on its own. After the end animation, the play button and scores should wait until the player taps play.

At present the touch handler accepts any touch inside playRect, whatever the game state. That rect overlaps the picture, so a normal tap at 574 334 in the middle of a round goes down the play path and can set restartGame. Separately, OnGUI zeroes numPoints and animIndex once animIndex passes 5. The end animation is therefore reset as it finishes, and with a stale restartGame a fresh game probably starts without any tap.

I will accept play taps only while newGame or gameComplete is true, and stop zeroing numPoints and animIndex at the end of the animation. I expect RestartScene to restore the state it needs, but that still needs a check. The top of accurateImgRect also moves from 125*y to 225*y, which needs a look against the picture layout. The test taps the picture in round 0. After the win and 250 frames, it asserts that the play button is still on screen and Score0 is still shown. It then taps play and checks that a new game starts.